The vSAN view classes alias VsanVdsVapi to VsanService and pull in namespaces and aliases they do not use, such as Context and the Cis.Core types. VsanVdsVapi should resolve to the same API as VsanVapi, and the dead imports should go, so the views compile against one consistent API surface.

Today the VsanVcsaDeployerSystem file aliases VsanVapi to VsanApi but VsanVdsVapi to VsanService, so VDS-related calls go to a different namespace. It also imports a Context alias for EvteTo.VimAutomation.Common.RemoteContext, plus EvteTo.VimAutomation.Types and EvteTo.VimAutomation.Cis.Core.Types.V1, which probably nothing in the class uses. The sibling views, such as the update-manager view and the virtual-switch migration view, carry the same header. Another view drops its VsanApi = EvteTo.Binding.VsanService alias and the EvteTo.Binding.Stats import, so VsanService looks to be on its way out as a separate binding.

I am pointing VsanVdsVapi at VsanApi rather than removing the alias. That keeps every existing VsanVdsVapi reference in the class body valid without editing each call site. I am dropping the unused usings in the same pass. Any member that really depends on a type only found in VsanService, or on the Context alias, will fail to compile, so that needs a check. Each view's header has to change the same way. The test is a clean build, plus calls that go through VsanVdsVapi still binding to the expected VsanApi types.